The daily almanac reminder gives up too easily and too noisily. If the fetch ahead of a reminder fails once, for example because the network is briefly down, the user gets the "almanac unavailable" text even though there was time to try again. And if the app stops the reminders while a fetch is running, the aborted fetch counts as a failure, so the unavailable text still shows up after Stop. A fetch that fails with time left before the reminder is due should be tried again. The unavailable text should appear only when no retry fits before the due time. After Stop, nothing should be delivered.

When a fetch in DailyAlmanacReminderScheduler throws, the only quiet path is an OperationCanceledException while the fetch's token is already cancelled. Any other exception goes to the general catch. That catch marshals to the UI, saves the unavailable message as the payload with SavePayload, and goes on toward delivery. As far as I can tell, it does this even when the failure happens early in the prefetch window. The scheduler already keeps _nextRetryDates and clears it in Stop, but the failure path never records a retry date, so one network blip becomes a lost almanac.

Stop has an ordering problem as well. It cancels the delivery timers synchronously, then on a background task it first awaits _fetcher.CancelAsync() and only afterwards cancels and disposes the fetch tokens. CancelAsync closes the socket under a running fetch, so that fetch fails with something like an IOException while its token is still uncancelled. The filter does not match, because the exception is not an OperationCanceledException and the token is not yet cancelled. The general catch therefore delivers the unavailable text after the user asked the scheduler to stop.

For Stop, I'll cancel the fetch tokens first, then await the fetcher's cancellation, then dispose the tokens. That way any fetch the fetcher aborts already sees its token as cancelled. I'll widen the quiet catch to any exception when cts.IsCancellationRequested, because once we have cancelled, the exact shape of the error (socket closed, IO failure, cancellation) does not matter. I could instead special-case IOException, but the exception depends on the fetcher's transport, so keying on the token is the steadier test. A cancelled fetch might also return normally with a partial result, so I'll check the token after the await and drop the result. The comment should also say that the tokens taken in Stop are Stop's to release, so the fetch tasks do not dispose them.

For retries, the failure handler on the UI thread works out a retry date as _now() plus RetryInterval and records it in _nextRetryDates under _gate. If that date is strictly before the occurrence, it returns and leaves the next Process pass to fetch again. Only when the retry would land at or after the occurrence does it save and deliver the unavailable text. So a failure found once the reminder is already due, with the occurrence in the past, goes straight to the unavailable text, and only once. I still need to check that Process respects the recorded retry date and that it does not refetch a reminder whose payload is already saved.

The test should cover three runs, each with a one-time reminder on its own day. I'll use a scripted fetcher that returns a text, fails, or holds until CancelAsync. The first run fails 8 minutes before the occurrence. Processing again at RetryInterval later must lead to a second fetch, and the real text must be delivered at the occurrence. The second run fails a minute after the occurrence, and the localized unavailable text must be delivered. The third run holds the fetch, calls Stop, and confirms that nothing new is delivered. To mimic a real socket, the held fetcher should fault its task and then linger a little inside CancelAsync. Under the old ordering, that gap is exactly where the failure slipped through.

The third run waits a fixed few hundred milliseconds after Stop before counting deliveries. That wait has to be longer than the fetcher's own delay, or the assertion proves nothing. The test uses the existing Eventually helper for the retry and delivery steps, so it does not depend on timing there.